The Vector class has noisy, redundant expressions. The equality operators wrap an already boolean condition in a "? true : false" ternary, and Magnitude adds extra parentheses inside Math.Sqrt. This clutters the code and triggers analyzer warnings. It should read cleanly without any change in behaviour.

In Vector, operator == returns the conjunction of the X, Y and Z equality checks. Operator != returns the disjunction of the inequality checks. Each result is passed through a ternary that yields true or false, which is just the condition's own value. Magnitude computes Math.Sqrt over doubled parentheses around fX*fX + fY*fY + fZ*fZ. None of this changes the result, so I return the boolean expressions directly and drop the inner parentheses. I am not rewriting != as !(v1 == v2). That could look tidier, but it is a behavioural question I don't want to mix into a cleanup. The null checks through (object) casts stay as they are.

The same redundancy cleanup runs through the camera projection math and a redundant RectangleF cast elsewhere, so this file is one part of a wider pass. There are no edge cases beyond existing float semantics. NaN components still compare unequal under both operators, as they do now. A test should pin equal and unequal vectors, null on either side, and the magnitude of a known vector such as (3,4,0) giving 5.